The telemetry logger code hard-codes its privacy-tag and critical-data keyword values as bare hex literals, and these are repeated across many Write methods. Readers can't tell what the numbers mean, and copies can drift apart. Both values should be referenced by their meaningful names everywhere.

Right now StoreAsimovLogger defines ProductAndServiceUsagePrivacyTag as 0x2000000UL and CriticalDataKeyword as (EventKeywords)0x0000800000000000L. The same magic numbers also appear inline in the Write methods across the partial class files. Sometimes it's written as 0x2000000, sometimes as 33554432ul, sometimes as 0x800000000000L, and several spots have a "category for 'Part A'" comment that only half explains it. Nothing ties these literals to their definitions. I'll replace them with PDT.ProductAndServiceUsage and MICROSOFT_KEYWORD.CRITICAL_DATA, which means adding a using for ElteNo.Interop.Microsoft.

I prefer pointing at the shared named definitions over just routing every Write through the local constants. Those constants would still be unexplained literals themselves. Since the fields are const, the named members have to be compile-time constants, and they have to convert to ulong and to EventKeywords. That is worth confirming. The emitted values must stay exactly 0x2000000 and 0x0000800000000000. A test should check that both constants equal those bit patterns, so the events still carry the same privacy tag and keyword.